The workbook designer form and its helper classes reach the shared per-workbook-set panel context in inconsistent ways. Some code looks it up through one factory entry point and some through another. Some members are read as properties and others through calls. The form also does not yet meet the full contract of its internal workbook-host interface, because undo validation cannot be reached through it. I want the form to use a single, consistent way of getting the context and its services, with no change in behaviour, and I want it to satisfy the interface so callers can trigger undo validation.

The designer form caches a `_uiManager` that it obtains from `PanelContext.Create(workbookSet)` while holding the workbook set's lock. Its wrappers read state off that object as properties: `ActiveWorkbookSet`, `CommandManager`, `DialogManager` and `ReadOnly`. Elsewhere the same context is fetched with `PanelContext.Get` in the drop-down button base, with `PanelContext.FromWorkbookSet` in the validator, and with `Create` again in the `UIManager` constructor. So there are three lookup names for what is probably one per-workbook-set object. Callers also mix property and method styles. The context's surface is being moved to a single lookup, `PanelContext.GetUIManager`, with accessor methods such as `GetWorkbookSet`, `GetCommandManager`, `GetDialogManager` and `IsReadOnly`. The form has to follow, or it stops compiling.

I am keeping the form's own public and internal members (`ActiveWorkbookSet`, `CommandManager`, `DialogManager`) exactly as they are and only changing what they delegate to. They are the stable surface that designer integration and the dialogs use. Turning them into methods as well would spread the churn into code that has no need to care. The same goes for the read-only checks. The window-title branch in the new-window path and the visibility of `helpBuyNowMenuItem` keep the same condition. Only the call form of the query on the context changes.

The subtle point is construction. The old form code called `Create` explicitly, while some other callers used `Get` or `FromWorkbookSet`. With one name, I need to confirm that `GetUIManager` creates the context when none exists and returns the existing one otherwise. Calling it inside `GetLock` in the form, as before, should keep this race-free. The comment about the manager being initialised twice, first bare and then with the designer as host, depends on the form getting the same instance that other components may already hold. That is worth checking rather than assuming.

Separately, the internal `IIWB` interface gains an undo-validation member next to `InvalidateUndo`. The form already appears to have a `ValidateUndo` routine, so the explicit implementation only forwards to it, in the same style as the neighbouring members. I still need to check that the routine is callable from there and safe to call from outside the form's own flow. The other users of the context move in step: `DropDownButtonBase`, the formatting helpers, `Validator` (including its begin/end update pairing around reading the active window), `HyperlinkHandler` and the public `UIManager` constructor.

A test should check that `ActiveWorkbookSet` on the form is the same set passed in. It should also check that the form's `CommandManager` is the same instance a drop-down on a sheet of that set obtains, which proves the single lookup yields one shared context. Calling undo validation through the interface should have the same effect as the form's own `ValidateUndo`. Finally, the title and menu-item behaviour tied to the read-only state should match what it was before.